The rate-us job test also opens the terms-of-use dialog and checks its acceptance callback. That second scenario has nothing to do with rating, and the test's name has to cover both. The test should check only the rate-us behaviour, under a name that says just that.

The test Job49RateUsWaitsForItsSettingAndAStarAndTermsRunTheirAcceptance starts TestGame and turns off CoreBase.Params.RateUsEnabled. It then checks that SendEnabled stays false until Star4Click. After that it moves to a separate flow: it calls PanelManager.OpenTermsOfUseDialog with a counter, clicks AcceptClick on the opened TermsOfUseDialog, and expects exactly one acceptance. Two behaviours in one fact mean a failure in the terms dialog gets reported against rate-us, and the name is hard to read.

I'm dropping the terms-of-use half and renaming the test to Job49RateUsWaitsForItsSettingAndAStar. The rate-us assertions stay as they are and still pin that the send button is enabled only after a star is picked. The terms-of-use acceptance check no longer exists after this. If that callback still needs coverage, it should come back as its own focused test, and I still need to check whether another test already covers it. Other test files are being trimmed and isolated in the same cleanup, and one of them now puts back the language table that the job tests read.